The Console MonoBehaviour has a misspelled field name for the auto-scroll toggle's label: "autoScrolleLabel". The typo makes the code harder to read and search, and it is inconsistent with the neighbouring collapseLabel. The field name should be spelled correctly, and the console's behaviour should stay the same.

The Console class builds two GUIContent labels for its toolbar toggles. They are collapseLabel, with "Collapse" and a tooltip about hiding repeated messages, and a second one with "AutoScroll" and "Auto scroll messages." The second field is named autoScrolleLabel, with a stray "e". It is read when the toolbar draws the autoScroll toggle through GUILayout.Toggle. The visible text and tooltip are spelled correctly, so users see nothing wrong. The fault is only in the identifier.

I rename the field to autoScrollLabel and update its single use in the toggle call. Nothing else in this file needs to change. The field has no access modifier, so it is private in C#, and Unity does not serialize private fields that lack [SerializeField]. So probably no scene or prefab data depends on the old name, but a search of the project for "autoScrolleLabel" is still worth doing to confirm that. Behaviour does not change, so no test is needed. A compile is enough to show that every reference was updated.